Assigning an invoice to an invoice item only sets the reference. The invoice's InvoiceItems collection never gets the item, and InvoiceId stays stale. The same gap exists on the other child-to-parent associations. Setting the parent should keep both sides and the foreign key consistent, so that in-memory graphs and saved data agree.

Right now the Invoice setter just writes _Invoice.Entity. Nothing updates Invoice.InvoiceItems on either the old or the new parent, and InvoiceId is left alone. Code that moves an item between invoices, or builds new invoices in memory, sees a half-wired graph. The usual LINQ to SQL pattern fixes this inside the setter. It captures the previous entity and returns early if the value is unchanged and HasLoadedOrAssignedValue is true. It nulls the ref first so the collection callbacks don't recurse back in, then removes the item from the old parent, assigns the new one, adds the item to its collection, and copies InvoiceId, or default(int) when the value is null. Doing it here, rather than in every caller, covers all callers.

The same pattern goes onto the Stock, Staff, Product, Journal and Refund associations. Refund is a new association, and it assumes a RefundLogs collection exists on Refund. Product needs Prices, OrderItems, WholeSales and ProductTags. I should check that each parent's EntitySet attach/detach handlers set the child's reference back without looping. Tests should pin down several cases. Reassigning an item moves it between the two collections. Setting null removes it and zeroes InvoiceId. Assigning the same invoice twice doesn't duplicate the entry.